The sale-by-group report gets several totals wrong. In the by-shop view, a shop that had voids on more than one day shows only part of its voids. The service-charge column leaves out the service-charge VAT even for shops whose prices do not already include VAT. In the by-bill view, voided receipts still feed their card payments into the Credit Card, card-type and total-pay figures. A group sold only on voided bills can also get its own column. Voided receipts should stay listed in red but count in no total, and subtotals and grand totals should match what was actually sold.

Today the group columns come from a query over DummySaleGroupSummary_Report with no status filter beyond "where 0=0", grouped by group code and name and kept only when both sums are non-zero. A group that was sold only on voided bills can therefore get a column. Restricting that query to TransactionStatusID=2 ties the column list to completed sales, which is how the credit-card queries already filter.

In the by-shop view, the void data comes from a plain "select *" over DummySaleSummaryPayment_Report. If that table has more than one row per shop, which is probably the case when voids fall on different days, the per-shop lookup probably picks up only one of them. The new May 2027 fixture has shop one with a void on the 3rd and another on the 4th, and the report has to show 2 voids worth 110.00. I could add the matched rows up inside the rendering loop. Grouping by ShopID and TransactionKey in SQL, with NoVoid and VoidAmount summed, is simpler: it hands the existing lookup exactly one row per shop and leaves the HTML code alone.

The service-charge subtotal and grand total add only ServiceCharge. For shops whose VAT type is not 2, the VAT on the service charge is charged on top and belongs in that figure. For shops of type 2 it should stay out. So I add ServiceChargeVAT only when ShopVATType <> 2, in both the subtotal and the grand-total accumulators. The fixture pins both branches: shop one's service charge must read 10.70, shop three's 5.00, and the grand total 15.70.

In the by-bill view, a voided receipt is already drawn with the smallRedText class, and most of its amounts are already kept out of the totals. The card-type cells, though, add TotalPay into TotalPayCC and TotalCC unconditionally. I still want the card cell printed in red on the voided row, so the fix is to keep the rendering and only guard the two accumulations with TransactionStatusID = 2. I also need to check that the Cash, Credit Card and total-pay columns stay consistent. The test expects grand-total payment columns of 110.70 cash, 60.00 credit card, 60.00 VISA and 170.70 total pay, with the voided 50 card payment gone.

The shared fixture grows. SalesTests now expects 23 rows in DummyTran, 18 payment lines and 1100 of completed sales, instead of 17, 13 and 830. The existing group tests for the default period change because the fixture now includes a December-only bakery group and voided receipts. By shop, the main table carries zero rows for G03 under S01 and S02. By bill, the main table has five rows: receipt 1 twice (two groups), receipt 2 with its full tax invoice 7, voided receipt 3, and the voided sale invoice 9. I compare these on TransactionKey, SessionKey and FReceiptID, sorted, so row order does not matter.

The new tests use the May 2027 period. The by-shop test pins the single grouped void row for S01 and the shop-one cells: 2 bills, 3 customers, 100.00 and 60.00 in the group columns, and 2 voids worth 110.00 at the end of the row. It also checks the two service-charge values and the grand-total counts of 3 and 7. The by-bill test checks that the row for RC2705/00002 carries smallRedText and that the row labelled as voided shows 1, 1 and 50.00. It then checks that the grand-total payment columns read 110.70, 60.00, 60.00 and 170.70, leaving out the voided card payment.